The cloud-sync preference is exposed as `Settings.Cloud2`, even though no other cloud setting exists. The stray "2" confuses readers and needs an explanatory comment. Rename the property to plain `Cloud` in the settings page, sync callers and tests. Behaviour must not change: the stored key stays "cloud_key", the default stays "Ask", and existing users keep their saved choice.

The settings page reads `Settings.Cloud2` in two places. When it builds its labels, "Always" and "Ask" are recognised and any other value shows as Never. After the picker dialog it writes "Never", "Always" or "Ask", and there any value it does not recognise shows as Ask. The property itself reads and writes "cloud_key" through `CloudKey2` and `CloudDefault2`. Only the names carry the "2"; the storage key does not. That means I can rename this without migrating any data.

I will rename the property and its backing constants to `Cloud`, `CloudKey` and `CloudDefault`. The key string and the "Ask" default stay exactly as they are. The doc comment shrinks to a warning to keep the key when renaming. I could add an obsolete `Cloud2` forwarder instead, but all callers are in this project, so a clean rename is simpler. That covers the two label blocks here, the sync checks in the timer path and the reading page (`!= "Never"`, `== "Ask"`), and the test setup helpers. Other files may also use the old name, so a search for `Cloud2` still needs a look. The existing tests already set the value to "Never" or "Ask" right after they launch the app. What matters is that a value stored under "cloud_key" still reads back through `Cloud`.